The test for the employee e-mail check only covers inserts: a new address passes, and an address another employee already holds fails. It should also prove that an employee editing their own record can keep their own address, even in different letter case, so edits are not refused wrongly.

Right now the test calls site.Get on Masters/AjaxEmpCodeValid.aspx twice with AutoID=0 and tag=I, then reads site.Text each time. That covers only the insert path. The rule the test name promises is that the check refuses only an address *another* employee has. So the update case, where the address belongs to the record being edited, is untested, and so is a lowercase spelling of M01MOD@localhost. I want a third assertion: m01mod@localhost with the AutoID of the M01MOD employee and tag U must return "Success".

With three calls, a small local function that builds the query string and returns the response keeps each assertion to one line. I'm switching it to site.Ajax, which probably returns the body directly, and using the Employee("M01MOD") helper to look up the id. Both helpers still need a check that they exist with those signatures. If the page compares case-sensitively or ignores AutoID, this new case will expose it.